Setting ShowCheckBoxes on the units tree before the first RefreshTree call has no effect: reads return false and writes are silently dropped. A value set in the designer or during setup should stick and take effect once the tree is built.

Right now ShowCheckBoxes forwards straight to mHelper. Its getter returns false whenever mHelper is null, and its setter does nothing in that case. The helper is only created when the tree is refreshed, in the method that does new TreeUnitsHelper() and assigns AdvTree and ImageList. Any assignment made earlier is lost. That includes the designer-serialized property, which probably runs in InitializeComponent before any refresh.

I considered creating the helper eagerly in the constructor, but the code clearly means to defer it until RefreshTree. So I'll keep a backing field, mShowCheckBoxes. The setter always stores into it and forwards when a helper exists. The getter prefers the helper's value and falls back to the field. When the helper is created, it gets CheckBoxes from the field. One edge case: if the helper is recreated on a later refresh, it picks up the last value set through the property. A test should set true before the first refresh and then check that the getter returns true, both before and after the refresh, and that the helper applies it.